The formula-token evaluation overrides AddSubscriber and ReadResolution accept their evaluation-state argument as ProxyBase. That loose type does not say what the argument is really for. The evaluation entry points should take the proper evaluation-state type, with every token class agreeing on that signature.

In this class, AddSubscriber and ReadResolution both just return the stored Version error, and neither looks at its parameters. Still, they override base members, so their parameter lists have to match the base exactly. The evaluation-state parameter, fourth in AddSubscriber and third in ReadResolution, is typed ProxyBase here and in every sibling token. Some of those siblings forward it on, through ReadResolution calls, through mode.OnFailed, or through methods like ReleaseReader and TestMonthShift on the token list. Retyping it to TEvalState therefore has to happen in the base declarations and in every override together, or the build breaks.

For this file the edit is only a signature change on the two overrides. The return behaviour stays the same, and the parameter names Content and Providers stay as they are. Any callee that receives the value, such as OnFailed, probably needs its own parameter retyped too, and I still need to check that. A test should confirm that evaluating this token still returns the stored error through both paths.